The BeamBoard code still depends on the AxTpaViewSyn ActiveX wrapper and the TpaViewSyn assembly for the machining records and pieces it walks when it looks up a piece's dimensions. That dependency is wanted gone, so that the project builds and runs without the external viewer component.

Right now this file imports AxTpaViewSyn and refers to TpaViewSyn.MxRecord and TpaViewSyn.Piece in the loop that looks up a piece's quotes. That loop walks BeamMainForm1._edt.prev._mxExec2D, and for each record it checks PieceOk against sPezzo via piec._sID. As long as these types come from the external viewer assembly, the project cannot drop that reference. The other files in the change probably bring MxRecord and Piece into the project's own code, or already have. So here I remove the AxTpaViewSyn using and refer to the bare type names, which should then resolve within the project's own namespaces.

I won't add a type alias or keep the old namespace, because the aim is to cut the reference completely. What still needs a look: the project's MxRecord must expose PieceOk, and its Piece must expose _sID, with the same meaning as before. _mxExec2D must be typed with the new MxRecord. Any other file that uses TpaViewSyn types has to move to the new ones too. A test should confirm that the project builds without the TpaViewSyn reference, and that looking up a known sPezzo still finds the same piece.